When staff records are synchronized, a staff member who lists several roles that exist locally ends up with only one of them attached, and the rest are silently dropped. Every listed role that exists locally should be attached, so that synchronized staff keep their full set of roles.

Right now the code queries p_Entity.role_tbl for every role whose role_name appears in staffTbl.roles. Then it takes only o.First() and adds that single role to dbObj.role_tbl before calling SaveChanges. Any other matching roles are ignored. The comment above the query even says so.

I want to keep the query and the o.Count() check exactly as they are. Inside that branch, I'll materialize the matches with ToList() and add each one to dbObj.role_tbl, then call SaveChanges once after the loop. Materializing first means the enumeration and the add don't run against a live query at the same time. The else branch stays unchanged, including its log message that formats the list object rather than the names. That is a separate oddity, so I'll only update the comment here.

A test should sync a staff member with two existing roles plus one missing role, and check that both existing roles get attached. A second test should cover the no-match case, which should still fall into the else branch.